The replay bar's labels (file name, single step, speed, remaining replay time, total replay size and replay file) and the dialog buttons should always show the window manager's own texts. Today the replay bar code names its strings through a bare `Resources`. With the current imports it is not clear which resource class that reaches, and it may not reach the window manager's own resources at all. The labels should come from the window manager's resources, both at start-up and after a language change, so that what the user sees is predictable and can be checked.

The replay bar keeps several caption fields: _fileName, _singleStep, _replaySpeed, _maximumSpeed, _totalSize and _replayFileName. Each is set once in its field initializer and again in LoadTexts, which OnLanguageChanged probably calls. Every one of them reads a bare `Resources.X`. The file also imports the SounderOperationManagement interop namespace. The name `Resources` is probably ambiguous there, or bound to something other than the window manager's generated Properties.Resources. If this class is a WPF element, the instance `Resources` dictionary could also capture the name inside LoadTexts. In any case, which texts appear depends on name lookup rather than on intent.

I will qualify every access as `Properties.Resources`, in the initializers and in LoadTexts alike, so that both paths read from one place. I will also drop the SounderOperationManagement using, since it is the import most likely to bring a competing `Resources` into scope. Before removing it, I still need to check that nothing else in the file uses a type from that namespace. A `using` alias would also work, but spelling out `Properties.Resources` is clearer for readers. It also keeps the start-up and language-change paths visibly identical. The members NoReplayFile, SingleStep, Speed, MaximumSpeed, TotalReplaySize and ReplayFile must exist in the window manager's resx.

A test should pin the actual strings: "No files", "Single Step", "Speed", "Remaining Replay Time", "Total Replay Size", and "Replay File " with its trailing space. It should also cover the dialog button names OK, Apply and Cancel. Going through Properties.Resources in a test drags in a ResourceManager that inspects assembly attributes and therefore needs WPF. I will instead open the manifest resource "Lornevia.ScreenManagement.WindowManager.Properties.Resources.resources" from the assembly that holds RunControlWrapper, and read it with a ResourceSet. That assert also guards against the resource name drifting.